The enumerations used to build archive-package metadata have member names that do not follow the metadata standard's vocabulary or .NET naming. A creator function is called by an abbreviation, CR. The relationship kinds are called Attachment and Primary, although the standard describes a part–whole relation in both directions. The document category is Document, although the value meant is text. Access is Public, although the value meant is unrestricted access to all. The file-format members are all capitals: XML, ZIP, ZIPX.

The members should read as the terms they stand for, in ordinary casing, so callers can tell what ends up in the metadata. The metadata that is written and read should stay the same.

The package code builds a Metadata object for the request document and for each attachment. In both cases it sets a title, a type category, an access level and a format. It adds a creator from the request's sender, using the function value CR. It adds relationships that name files by "Nazwa pliku", typed Attachment for files that belong to a document and Primary for the link back to the main document. The category is always Document and the access is always Public. Before saving, the destination path gets the XML suffix from FileFormats.XML.GetDescription(). That happens when the extension does not mention xml. It also happens in the other branch, whenever the path does not already contain the suffix twice in a row.

These member names are the problem. CR says nothing unless you know the code. Attachment and Primary describe our mailbox's view of files, not the relation the standard records, which is one thing having a part and the other being a part. Document and Public are near to the standard's text category and access to all, but they are not the same words. FileFormats uses capitals where other enums here, such as RequestTypes, use Pascal case. Someone reading this builder cannot tell what lands in the XML without opening each enum.

I am renaming the members to the standard's meanings: Created, HasPart, IsPart, Text and All, plus Xml, Zip and Zipx. This happens in the enum definitions, and then every call site here follows. The other option is to keep the old members and map them to the right strings in a description attribute. That leaves the misleading names in every builder and in any new code that copies them, so a rename is the better fix.

The main risk is serialization. The written form of these values probably comes from a description attribute or a lookup keyed on the member, and I still need to check each enum's writer and reader. If anything serializes with ToString(), renaming a member changes the XML silently. Saved packages would then stop reading back, or would read back as the enum's default. The street-kind change nearby is a warning here: it depends on which value is the default and which one is left out on write. The path logic itself is untouched. Only the member used to get the ".xml" description changes, so the single-append and double-suffix checks behave as before. The mapping is one-to-one: Attachment becomes HasPart in both places it is used, and Primary becomes IsPart.

Other code uses the same enums and has to follow. The request classes test extensions with FileFormats.Zipx before FileFormats.Zip, because both are checked with EndsWith, and that order must stay. Any other builders, readers, or tests that name CR, Attachment, Primary, Document, Public, XML, ZIP or ZIPX need updating. The compiler will find those, but not any place that matches on the member name as a string, so I should search for string uses too.

Tests should pin the serialized output. Build request and attachment metadata and compare the creator function, relationship types, category and access strings with the expected standard values. Then read a saved package back and check that the same members come out. For paths, "Sprawa" should become "Sprawa.xml", and a path that already ends in a doubled ".xml" should not grow further. A ".zipx" file should still be added as ZIPX and not treated as a zip.